With the Rithmic broker connected, a position's profit figures are wrong. The open profit that Rithmic reports for a position is stored as realized PnL, so a position that is still held shows its paper gain as realized money, and its unrealized PnL stays empty. For example, buying 10 at 50, seeing the close move to 52 and then selling 5 should leave 5 held, with 10 of open profit and nothing realized from that update. Open profit should land in unrealized PnL so the position views and anything that reads them show the right numbers.

In the Rithmic helper that turns a position PnL update into our position object, the branch guarded by oInfo.OpenPnl.Use writes Convert.ToDecimal(oInfo.OpenPnl.Value) into result.RealizedPnL. Open PnL is, by its name and by how Rithmic uses it, the mark-to-market gain on what is still held. Storing it as realized mixes the two figures: realized picks up a floating value, and UnrealizedPnL never gets set from this update. The fix is to assign that value to result.UnrealizedPnL. I don't want to add any conversion or sign change, because the number is already what we want. It was just put in the wrong field.

I also thought about working out unrealized PnL ourselves from the average price and the last close. But Rithmic already sends the open figure, and recomputing it would make a second source of truth that could drift from what the broker shows. Whether this update also carries a closed PnL that should feed RealizedPnL, and where that is read, still needs a look elsewhere in the helper. This fix doesn't touch that. After the change, an update that only has open PnL should leave RealizedPnL at its default, which the test relies on.

The edge cases are about the test setup more than the fix. The Rithmic broker lives on across tests, so the test has to disconnect it first, set the login fields and the account name "Main", then connect and wait for accounts. At the end it disconnects again so other tests start clean. The price comes from a bar file that I write under Behind.BarFolder with invariant culture, so the decimal formatting does not depend on the machine's locale.

The test should pin down the exact numbers. Buy 10 PNLR at a close of 50, rewrite the bar so the close is 52, then sell 5. Wait until the position quantity is 5, then assert that (UnrealizedPnL, RealizedPnL) equals (10m, 0m). Before the fix, the open value would land in RealizedPnL, so this tuple check would fail. The test needs System.IO for the file writes.